The library's resource interface offers only text lookup. Device views also need icons and images, an MDI-launch hint, audit-trail and data-state reporting, and easy-setup navigation from their host. Widen the interface to cover these so views can use them.

IResource currently declares only GetTextFromResource. The views being brought into the library also need the other host services: icon and image lookup, the IsLaunchedfromMDI setter, PerformAuditTrailVariableEvent, UpdateParameterDataState with the DataState enum, IsLaunchedFromEasySetUp and NextClickedinEasySetup with its three ref arguments. I am adding these members to the interface itself rather than splitting them into a second interface. That way every form or driver the views see provides the whole set through one reference, and no view has to cast.

Widening the interface breaks every class that implements it, and that includes the test fake in this test file. Its GetTextFromResource and GetString behaviour stays as it is. I only give it no-op members: null for the icon and image, an empty setter, and empty methods. The existing tests then still compile and check the same text lookups. Any other implementers in the project probably need the same treatment.